The level countdown needs a separately wired Text reference, and the scene has a child "timerText" object just to hold it. The time should show in the Text on timerBg itself, so that the readout reads "mm:ss" there and no extra object or field has to be wired up.

Right now TimeScript has a public timerText field, and Update writes the seconds left into it. It takes the ceiling of TimerVal and formats minutes and seconds with "00" each. The scene builder creates a child "timerText" under timerBg only to hang that Text on and then assigns it to the field. If that reference is ever left unset, Update throws every frame. Putting the Text on the same object as the script removes both the extra child and the wiring. So I drop the field and use GetComponent<Text>() in Update. Caching the component in Awake would be slightly cheaper, but this is one call per frame on one object, so I keep it simple.

The scene setup has to add the Text directly to timerBg. The gameplay tests then read the text from "timerBg" instead of "timerText". They should still check that the display shows "02:30" after the wait and "00:00" once the level fails.